Two play tests check the same thing in the same way: that a robot left behind on the station turns with it when the selected robot walks left, staying at the same distance from the centre. Each test repeats the same four lines for this check. The check should be written once and reused by both tests, so that a later change to how it is done only has to be made in one place.

Two tests in PlayTests contain the same four lines after clicking the blue robot. They record blue's position and run "hold LeftArrow 10" on the player. They then assert that x has moved, to one decimal place, and that the magnitude is the same, to two decimal places. The second test then goes on to click "bluepressed" and check that blue comes back to x of 0, so the shared part has to stay a plain block of assertions that returns nothing and leaves the player as it is.

I'll put it in a private static helper next to the existing helpers. It takes the Player and the robot GameObject, so it works for any robot and not only blue. A doc comment will say what it checks: the robot goes round with the station while staying at the same distance from the centre. I thought about making the hold duration a parameter, but both tests use 10. I also keep the two precision values as they are, so the tests pass or fail exactly as they do now. Nothing else in the file needs to change. Argument order is no risk, since the player and the robot are of different types.